The ad rotator has unexplained magic values. The banner position is decided by comparing BannerAlign to a bare 0, and the rewarded-video payout is a literal 3 written separately in each ad network's callback. Readers should see what each value means, and the reward amount should be defined in one place so it can't drift between networks.

Right now GetPosition returns AdPosition.Top only when MyAdRotator.current.BannerAlign equals 0. Any other value gives Bottom, so the reader has to know that 0 means top. OnVideoReward ignores the amount carried in Reward and passes a literal 3 to MyAdRotator.current.OnVideoReward. The Unity Ads path hard-codes the same 3 and checks for success by comparing result.ToString() against "Finished". If someone changes the payout in one place and forgets the other, the networks will disagree.

I'll compare BannerAlign against the MyAdRotator.VerticalAligns enum's Top member. I'll pass AdRotatorAdSettings.RewardPerVideo instead of 3 here and in the Unity Ads callback, and switch that check to ShowResult.Finished. Behaviour has to stay the same: Top stays at the top and every other alignment at the bottom, and the reward is still fixed, so Reward's own amount is still not passed on. The one-line comment above the reward call still says "fixed at 3", so it should probably change too. Whether VerticalAligns already exists and what its members are still needs a look. A test should pin Top to AdPosition.Top, a non-Top value to Bottom, and a completed video paying exactly RewardPerVideo.